Looking up a constant whose value depends on an optional selection frame fails when the caller supplies neither a selection gate nor the frame. It should fall back to the wildcard value group. An optional dependency that nobody sets should not break constant queries.

In this branch, when no gate supplies a value, the code asks RetrieveSelectionFrame<string> for the dependency. If that fails and isWildcardAllowed is false, it throws an ArgumentException. If the wildcard is allowed, tempDependency stays null and is assigned straight to dependency. The existing comment admits that Parts() is then called on null further down, so the "optional" case crashes instead of matching the "*" value group. The fix is to fall back to "*" at the point of assignment, with tempDependency ?? "*", and to update the comment to match. I prefer this to null-guarding the later Parts() call, because "*" is exactly what the value groups use to mean "any". A frame that is found, or a gate value, still wins. The non-wildcard throw stays as it is.

A test should cover a constant with dependency "HWIP.Mode*" and value groups "*"→7 and "Loud"→9. It should check that it gets 7 with no gate and no frame, and 9 when a gate HWIP.Mode=Loud is given.